The flight-details and command handlers in the STB client still use the old enumeration member names. Error dialogs pass `Language.MsgSeverity.STB_MSG_SEVERITY_ERROR`. Times are built with `InitialiserUnits.SECONDS`. Flights that STB does not operate are detected with `STB_OPERATED_TYPE.FALSE`. These names no longer match the shared definitions, so the client will not build against them.

These handlers should use the current member names, and nothing the user sees should change:
- the same error dialogs appear at error severity;
- times convert the same way;
- BGL flights not operated by STB are still detected and shown the same.

This file holds the client handlers for the selected flight: the details tabs, Arrive Now, slewing, and the code that fills the flight-details panel. The handlers show error dialogs through `Language.Dialogue` with `Language.MsgSeverity.STB_MSG_SEVERITY_ERROR`. That call appears in several places:
- the not-found checks after `_aiDataTable.Rows.Find(_selectedObjectID)`;
- the CFG038E message;
- the six `ArriveNowCmdStatus` cases;
- the CFG059E object-id check.

The panel code builds times with `new StbDateTimeAdapter((ulong) eventTime, InitialiserUnits.SECONDS)`. It asks whether a flight is operated by STB by comparing `stbOperatedFlight` against `STB_OPERATED_TYPE.FALSE`.

The shared enumerations have moved to clearer member names, and every caller has to follow. Probably this is part of a wider renaming. Sibling code in the client is moving to `Language.MsgSeverity.Error` in places that used `CRITICAL` and `CONFIG_ERROR`, so severities now come from one general error value. Neither the definitions of `InitialiserUnits` and `STB_OPERATED_TYPE` nor the `Language.Dialogue` overloads are in this file. I still need to confirm there that `Seconds` and `NOT_STB_OPERATED` exist and mean what `SECONDS` and `FALSE` meant.

I will do a straight rename at each call site. I won't add an alias, an extension, or a local constant that maps old names to new ones. An alias would keep two spellings alive, and it would hide the rename from anyone reading this file. The call sites already pass the enum value inline, so replacing it in place is the smallest change and keeps the method signatures as they are.

I have to keep each condition exactly as it reads today. The BGL check in the details handler requires `flight.scheduleType == SCHEDULE_TYPE.BGL` and `flight.stbOperatedFlight` equal to the not-operated value. Only then does it fill the aircraft details and the next BGL flight details. The panel code does the opposite test: it shows `fdPanel.StbOpFlight` when the value is anything other than not-operated. Both must now compare against `NOT_STB_OPERATED`. The `==` stays `==`, the `!=` stays `!=`, and the `&&` is untouched. If `NOT_STB_OPERATED` did not have the old meaning of `FALSE`, both tests would flip without warning. That is why I need to check the enum definition.

Some things should stay as they are:
- Every `(ulong)` cast and the `long.MaxValue` guards around departure and arrival times. Two spots in the next-flight code deliberately do not guard `long.MaxValue`.
- `SetToMidnight` and the `AddMinutes(-iData.scheduleTimeZone)` conversions.
- The overload choice for each dialog. The one CFG016E call without the object id keeps using the overload without a parameter array, as its comment notes.
- The Arrive Now message texts, including the format value of 10 nautical miles.

Other client files still use the old severity, state and schedule-type names. They need the same treatment, and the build will point them out.

Tests are mostly about not changing behaviour. The project should compile with no references to the old member names left. A BGL flight whose `stbOperatedFlight` is not-operated should still get the aircraft and next-BGL details filled in. A flight with any other value should still show the STB-operated indicator. The error paths, such as an unknown selected object id, an object id of 0 or above 2999999999, and each Arrive Now status, should still open a dialog at error severity. Converting a known seconds value through `StbDateTimeAdapter` with `Seconds` should give the same date and time as before.